The accumulated Pamac values for the whole job and for the current run probably lose their fractional part as they build up. That can skew the per-area figure printed to one decimal place. The accumulators should keep full fractional precision so the reported ratio is accurate.

Both formatted figures divide a Pamac total by 1424119511.4390228 and then by the PV area scaled by 6237000. They round to one decimal and format with "F1". Each is guarded so the area is non-zero. Today the code casts TotalPamac and CurrentPamac to double before dividing, which suggests they are stored as an integral type. If so, any fractional increments added to them are probably truncated along the way. I am moving those accumulators to double where they are declared and updated. That work sits in other code, which still needs a look to check every place that adds to or resets them.

Once the accumulators are doubles, the cast here does nothing, so I drop it. The explicit casts on TotalPVArea and CurrentPVArea stay, because the area values keep their current type. The non-zero guards, the constants and the rounding all stay the same. A test should feed fractional Pamac increments and check that the formatted figure reflects them. It should also confirm that a zero area still takes the else branch.